A consortium station sending a frame other than LFS, such as LSFS, with a wrong password is not rejected. Only LFS checks it. Every consortium frame should answer "@01#<type>#Clave Incorrecta %" on a bad password, the same as the collector's frames already do.

Right now the password comparison in the validation path is guarded by a frame-type test. It checks P_Tipo == "LFS" in one place and rr_tipo_mensaje_E == "LFS" in the other. So a mismatch against PWD_AUTORIZADOR or nva_pwd only fails for LFS, and any other frame type passes through. The error string is already built from the frame-type variable. If I drop the type condition and keep only the password comparison, each frame reports its own type in the message without further edits. I could list LSFS next to LFS instead, but that would leave the next frame type with the same gap. I still need to check that the branches before each else-if don't route some frame types elsewhere, so the widened check doesn't reject traffic it shouldn't.

In the tests, the existing LFS case for the consortium ("s11", "C01", "S01", "9999") must still give "@01#LFS#Clave Incorrecta %". I'll add the same call with LSFS and an empty payload, expecting "@01#LSFS#Clave Incorrecta %". I'll also reword the comment to say that both the collector's and the consortium's other frames check the password.